The link-rule hint tests no longer control which free place a hint fills. They seed Random with a chosen value and then answer Yes to the hint alert. But answering now sends a UI update before the game takes the hint, and the level list's juice draws from Random on that update. That shifts the sequence, so the hint's shuffle no longer picks the place the test expects. The tests need to pin the hint's choice again, so that the "five" and "different" cases check a known placement and stay deterministic.

Today each hint test calls a static helper, SeedPicking, to find a seed. The helper loops from 0, calls Random.InitState, shuffles a copy of the free places and stops when the first element equals the wanted index. The test then calls Random.InitState with that seed and sends Alert("Yes"). This only works if nothing draws from Random between the InitState call and the hint's own shuffle. That no longer holds. Answering the alert dispatches SLEvents.UI_UPDATE before the game takes the hint, and the level list reacts to that with juice that uses Random. By the time the hint shuffles, the state has moved on, and the picked place is effectively arbitrary.

Seeding earlier or later from the test cannot help, because the draw happens inside the single Alert call. I could search for a seed that comes out right after the juice's draws. That would tie the tests to exactly how much randomness the juice uses, and any tweak to it would break them. It is better to set the seed at the last moment before the hint runs. The UI update is the hook that sits between the juice and the hint. So I turn the helper into an instance method, HintPicking. It finds the seed as before. It then registers a LeanTween listener for UI_UPDATE on a fresh GameObject that calls Random.InitState(seed). It sends Alert("Yes") itself and removes the listener afterwards, so later UI updates in the test are not reseeded.

One point still needs a look. The reseed must run after the level list's listener on that event. Since the seeder's listener is added last, it probably fires last, but I should confirm how LeanTween orders its listeners. If UI_UPDATE fires more than once during the answer, the seed is reset each time. That is fine as long as the last reset comes before the hint. The seeder GameObject is never destroyed, but removing the listener keeps it inert.

The three call sites become single HintPicking calls with the same arguments as before. The assertions stay unchanged. In "five", the first hint must still put F in place 0 and the second must fill place 3 with E. In "different", the hint must target place 2. These assertions should fail if the reseed stops reaching the hint's shuffle.